Several methods in the FAT image reader use vague or misleading local names. The directory-list builder calls its single directory-entry parameter `directories` and holds its parsed entries in a buffer called `temp`. Its flag passed to `readFile` is just `b`. The long-file-name parser and the FAT12 entry reader also use `temp` for unrelated things. This makes the code hard to follow, especially next to the surrounding Czech names and comments. Please rename these so each says what it holds and matches the file's naming style. Behaviour must stay exactly the same.

This is a readability cleanup with no change in behaviour. `makeListFromByteField` takes one `FATDirEntry` and fills its `Podadresare` array, but the parameter is called `directories`, which suggests a collection. Inside, a 512-slot array called `temp` holds every parsed entry from the directory's bytes. A first loop counts the valid entries and skips the extra slots a long file name takes up. A second loop copies them into `Podadresare`, recursing into entries that have subdirectories. For a non-root directory, `readFile` is called with a `ref bool b`. I take that flag to report whether the file was fragmented, but I still want to check `readFile`'s signature to be sure before the name claims it.

The other two spots reuse `temp` for unrelated meanings. In the long-file-name loop, `int temp` is the sequence number of the name part, masked with `0x3F`, and the comment above it already says so in Czech. In `getFat12Entry`, `byte[] temp` is the two raw bytes read from `FATClustery` at offset `n * 1.5`, which are then combined differently for odd and even `n`. Three different things sharing one throwaway name is the real source of confusion.

I'll use Czech names, since the rest of the code already does (`pocetZaznamu`, `pocetPlatnychZaznamu`, `navstiveneAdresare`, `clustery`). The parameter becomes `adresar`, the entry buffer becomes `zaznamy`, the sequence number becomes `poradi`, and the FAT byte pair becomes `bajty`. For the `readFile` flag I'll use `fragmented`, assuming the check above confirms it. The code does tempt a bigger cleanup, such as dropping the fixed 512-element buffer or building `Podadresare` from a list. I'm keeping this to pure renames so it is trivially reviewable and cannot shift behaviour. Structural changes can follow on their own.

I need to watch for name collisions. In the long-file-name block, `names` and `nametemp` already exist, so `poradi` must not shadow anything in that method. `zaznamy` and `adresar` must not clash with fields or other locals in `makeListFromByteField`. Every use must move together, including the recursive call, which passes `zaznamy[i]` with `false`, and the `navstiveneAdresare.Add(adresar.PrvniCluster)` cycle check. The check's exception message stays untouched. `nametemp` also keeps its name; renaming it is tempting, but it isn't ambiguous the way `temp` was.

Nothing outside these methods should need editing, since all of these are locals or a parameter of a private method. The one visible caller, `makeListFromByteField(DirEntry, true)`, passes arguments by position. I'll still search for any named-argument call that uses `directories:`, which would otherwise break the build.

A test should confirm that nothing changed. Parsing a sample floppy image with nested subdirectories and long file names should produce the same directory tree, the same entry counts and the same decoded names as before. `getFat12Entry` should return the same values for both an odd and an even cluster index, since those take different bit paths. A directory that points back to one already loaded should still throw the same exception.